The polling loop keeps the query for new thermometer readings in a variable called `ids`, yet it holds record objects, not identifiers. The name misleads anyone reading or changing the loop. Give it a name that matches its contents, with no change in behaviour.

The poll builds a query over `records` in the transaction. It filters to those with `RECORD_TIME` later than `now` whose adapter's device is in `list_dev`, and orders them by `RECORD_TIME`. The loop then reads Status and Voltage from each record and moves `now` forward. The variable is named `ids`, but it yields whole records (the loop calls `GetData` and reads `RECORD_TIME`). The loop variable is already `rec`, so calling the collection `recs` fits it. It also matches the `recs` naming in the extension helpers, which I am cleaning up at the same time by renaming misleading `patient` parameters to `real` and `dev`.

This is a pure rename. The query, the filter, the ordering and the loop body all stay as they are, so the lazy evaluation of the query is unchanged too. The only other place to touch is the `foreach` that enumerates it. I should check that no other `recs` is already in scope in this method, to avoid a clash. No new test is needed, and existing tests of the poll should pass as before.